The local variable names in `MatchCheck` in `GameMaster` are hard to follow. The flag that decides whether a bomb is created is called `isPerfect`, yet it turns on at six or more deaths. The separate "Perfect" effect only plays at ten or more. The per-colour kill tally, and the variables in the UFO damage step, also have vague names such as `tempLists` and `itemCount`. Please rename these locals so each name says what it holds. Gameplay must not change at all: the same bombs, goal counts and UFO damage as today.

`MatchCheck` keeps three groups of locals whose names no longer match their roles. `isPerfect` is set from `deadCount >= 6` and later decides whether `PlayBombBornSE`, `CreateBomb` and `ChangeBombGoalCount` run. The word "Perfect" also belongs to a different rule in the same method. When `deadCount >= 10`, the code calls `PlayPerfectSE` and shows the `Perfect` chain effect. A reader meeting `isPerfect` will likely assume it means ten or more, which is wrong for six to nine. `_dicMatchScore` counts killed balls per `BallType`, skipping `Link` balls, and is later passed to `ChangeGoalCount`. It is a kill tally for goals, not a score. The UFO damage step appears in two places. Each copy collects UFO balls into `tempLists`, counts the non-UFO balls into `itemCount`, and then calls `DamageToUFO` for each collected UFO with that count. Neither name says what it holds.

The fix is to rename these locals to describe their contents: `isBombBorn` for the flag, `killDic` for the per-type tally, `ufoBalls` for the collected UFOs, and `nonUFOCount` for the count passed to `DamageToUFO`. `isBombBorn` matches the sound call it gates, `PlayBombBornSE`. It also stays separate from the Perfect effect, which keeps its own `deadCount >= 10` check. `nonUFOCount` matches the existing comment that each UFO takes one hit per non-UFO ball in the chain.

The code also suggests a larger change. The two UFO blocks are near-identical and could be pulled into one helper, and the two loops over `checkList` could be merged into one. I am not doing that here. This change should be a rename only, so a reviewer can confirm there is no behaviour change just by reading. Extracting a helper would change the method's structure and is worth doing separately. I rename both copies the same way so they still read as twins, which makes that later merge simpler.

All of these names are locals inside `MatchCheck`, so nothing outside the method can refer to them. Nothing else in the project needs to change. I do need to catch every use inside the method. `isPerfect` is declared at the top, assigned after the death count, and read at the bomb-creation check. `_dicMatchScore` is declared, checked with `ContainsKey`, incremented or added to, and looped over in the `foreach`. I also need to check that none of the new names clashes with an existing field or local in the `GameMaster` partial class. Names like `killDic` or `ufoBalls` could plausibly exist elsewhere, and a clash would hide a field or fail to compile. That still needs a look.

There are no new edge cases, because the logic stays the same. Link balls still add to `deadCount` but not to the kill tally. The bomb-size thresholds stay as they are. UFO damage still runs only when `leftUFO > 0 && isTargetUFO`, and `isTargetUFO` is still reset afterwards. The existing comments stay accurate under the new names.

To check behaviour is unchanged, I would test the thresholds around bomb creation. A chain with five deaths should create no bomb. Six and seven deaths should give `BombS`, eight and nine `BombM`, and ten or more `BombL` plus the Perfect effect. Each bomb case should raise the bomb goal by one. A mixed chain with Link balls should update colour goals only for non-Link types. A chain with two UFOs and some normal balls should call `DamageToUFO` on each UFO with the non-UFO count. These results should match the current behaviour exactly.